The primary and secondary null values and the comparator low/high limits in the instrument setup can only hold whole numbers, so fractional readings get truncated or must be converted before storage. These settings should keep fractional values exactly as the instrument reports them.

Today every field of _SetupParameter_ is an int, and its doc comment says so explicitly: null values, delays and comparator limits alike, with fractional readings converted before they are stored. That makes no sense for PriNullValue, SecNullValue, CompLowValue and CompHighValue, which are measurement quantities and routinely fractional. Any conversion to int loses the fraction, so a null offset or a comparator limit like 1.5 silently becomes something else. I'll change those four fields to double and rewrite the summary so it says that the null values and comparator limits are doubles and every other field stays an int, with the trigger delays in milliseconds.

I'm keeping the delays as ints because milliseconds already give enough resolution, and the state and index fields are genuinely integral. The *NullValueOnce fields keep their int type. Code that reads or writes these four fields probably casts or parses to int and needs a look: parsing should use double parsing with invariant culture, and any serialization or struct-layout assumptions must account for the wider type. A test should round-trip a fractional null value and comparator limits and confirm that no truncation happens.